The CRS inquiry endpoint that returns a customer's information for a TIN has no test. It should answer with the matching customer's identity and address when the TIN exists, and with a "No record found." message when it does not. A test should pin this down so regressions surface.

The test class already signs in as ADMIN and creates CRS customers through the crsCreate helper, and its neighbouring test checks the zip and city rule. Nothing covers the inquiry side yet, so posting to API/CRSInquiry/GetCustomerInformation with an APP_TYPE and a TIN has no guard. I want to register a customer, GAMMA HAULING with TIN 111222333 and zip 43215, then query it with APP_TYPE "P". The response should carry Customer_Id 1, USDOT 0, the TIN as a number, and the legal name. The address should come back as 100 MAIN ST in COLUMBUS, which I take to be what crsCreate fills in by default; that still needs a look.

I assert on exact JSON fragments instead of parsing the body. That keeps the test in the same style as its neighbours and fixes the field order and the numeric TIN. The id of 1 assumes a fresh database for each test, which I should confirm. I also cover the miss case: an unknown TIN, 999888777, must answer "No record found." No production code should need to change.